In the serial sender's DoWork loop, the local that holds each outgoing command is named sString, yet it is a byte array that gets written raw to the serial port. The misleading name invites string-handling mistakes. Rename it so it reads as binary data, with no change in behaviour.

DoWork drains commandQueue under commandLock. It pops the most recent entry and clears the rest, so only the latest command is sent. That entry goes into a local called sString. After the null check, the loop logs it with BitConverter.ToString, makes sure the port is open through getSerialConnection, and writes it with sPortObj.Write over its full Length. Then it polls BytesToWrite until the buffer empties. Nothing in this method treats the value as text, so the "String" in the name is just wrong and could lead someone to reach for an encoding or string API. I'm renaming it to sData, which keeps the existing "s" prefix and says what it holds.

This is a rename only. The pop-then-clear behaviour, the locking, the null guard, the logging, the write call and the drain loop all stay exactly as they are. The variable is local to DoWork, so no callers are affected. A quick check that the whole project still compiles is enough. No new test is needed beyond confirming that sending over the port behaves as before.